Report durations, built from PrintTime to EndTime on tickets, come out wrong whenever a ticket spans midnight. Only the clock time is used, so a ticket printed late one evening and ended after midnight gives a negative or nonsensical value, and this skews totals and averages. Durations should count the real elapsed time across dates, still to the whole second.

In this loop each ticket's PrintTime and EndTime become TimeSpans built from Hour, Minute and Second alone. The date is discarded, so t3 = t2 − t1 is a difference of times of day. If the end falls on a later day than the print, t3 goes negative or comes out too short, and that value lands in timeSpans and in tsum. Subtracting the DateTimes directly would fix the dates, but it would also bring in fractions of a second, which the current code drops. To keep whole-second results I add the TimeSpan of each stamp's Date.Ticks to the existing hour/minute/second span. That keeps the rest of the arithmetic, t3, timeSpans and tsum, unchanged. I also rewrite the comment so it says dates are included.

The same pattern is used by other controllers, for print, calling and end stamps. Each one needs the same treatment, along with the comments that describe midnight as a cause of negative values. A test should check that a ticket printed at 23:50 and ended at 00:10 the next day gives 20 minutes. Another should check that same-day cases such as 09:15:00 to 09:42:30 still give 00:27:30, and that sub-second parts are still ignored. Out-of-order stamps can still produce negative values.